The schematic project test checks the components and production profile a generated field project ends up with. It never checks that the project can be scheduled. If the schedule behind the investment profile report and the Excel export fails on such a project, no test catches it. The test should cover that step too.

Today the test asserts that the onstream days on the profile are positive. It also asserts that an onshore production facility with FunctionProduction exists exactly when the project is not offshore. Nothing builds a Schedule from the project. The investment profile report and the Excel export do build one. Its links, such as subsea to drilling and subsea, probably assume that the activities they join exist on the components. A generated project that lacks one of those activities would therefore only fail at report time. I still need to look at how Schedule.Calculate behaves when an activity is missing.

The simplest check is to construct a Schedule over the same project and call Calculate at the end of the test, relying on an exception to fail the test. I won't assert on the computed dates, because the goal is that scheduling succeeds, not a particular timeline. Putting the call in this existing test runs it across both the offshore and onshore cases without duplicating setup. I'll use the fully qualified RalnoTo.Questor.Domain.Scheduling namespace instead of adding a using.